The test helper that dismisses message boxes during a test only records each box's caption and always closes it. Tests therefore cannot see what a box actually said, and they cannot drive flows that ask a Yes/No question, such as catalogue export asking to create a new folder. The helper should report each box's caption and text, and on request answer Yes to such questions.

Today Uzenetekkel runs a 200 ms timer during the call. The timer walks Application.OpenForms and, for every form whose type name contains "MessageBox", adds f.Text to the list and closes it. Closing a YesNo box acts like No, so the export test cannot get past the folder-creation question. Recording only the caption also means assertions compare against an empty string or the caption alone, not the message.

Under Mono the message box form keeps its text in the private field msgbox_text, its buttons in buttons, and its button set in msgbox_buttons, so I read them by reflection. The null-conditional access means a missing field gives an empty text and no button array instead of a crash. Each entry becomes "caption: text". I add an optional igen parameter, false by default, so existing callers keep the close behaviour. When igen is set and the box is YesNo, I click buttons[0], since Mono orders the buttons as MessageBoxButtons does and Yes comes first. Any other box is still closed. Existing assertions have to move to the new format, for example ": " plus the text for boxes with an empty caption. The new export/import test should pin the first entry to the folder question and count the missing-folder reports.